The Game Center profile-picture node assumes the data manager singleton always exists. If the node runs before the manager is loaded, or in a scene without one, it dereferences a missing instance instead of reporting a normal failure. The node should behave like the other nodes: when there is no manager, it still fires Out, and on the next update it completes with Failed so graphs can handle it.

Today uScriptAct_GC_GetProfilePicWithId.In clears earlier state with OnDisable, sets immediateOut and requestInitiated, and then calls SingletonMonoBehavior<GameCenterDataManager>.Instance.Data.GetProfilePicWithId without checking the instance. A comment there even says it assumes the manager exists, unlike other nodes. On a cache miss it goes through Instance again to call RequestProfilePic. With no manager, the first call fails. I'll fetch the instance once into a local. When it is null, I'll skip the lookup and route the node down the same branch a cache hit uses, which marks the request handled so that DrivenUpdate reports completion on its next run. cachedProfilePic stays null, so that completion should come out as Failed. I still need to check that DrivenUpdate sets Failed for a null picture rather than Success. Otherwise RequestProfilePic is called on the local. I'm reusing the cache-hit path so I don't have to add a new completion state.

The test should call In before GameCenterLoaded, then assert that Out fires, DrivenUpdate returns true and Failed is set. It should then load the manager and reuse the same node, which also checks that the OnDisable reset clears the failed state for the next request. I'm also tightening nearby social tests. One checks that the extra flag on the next-score node moves the result to the first entry. Another opens the share sheet twice before a single result and expects it reported once.